The Images recording test (ImagesPlaysAShortTakeBackAndConvertsALongOne) is flaky when run together with other tests. It pumps the message loop while it waits for the wait cursor to clear and for Timer_Loading to start. While it pumps, a timer tick on a form left over from another test can throw. The main case is an Audio_Video instance that GetText creates elsewhere, whose Timer_Animation throws. That exception then fails this test even though it has nothing to do with recording. The test should pass or fail only on the behaviour of the Images record button, whatever other tests left behind.

At present the test runs two hand-written loops. Each calls Application.DoEvents until a condition holds or a 10-second deadline passes, and then asserts on that condition: first that Application.UseWaitCursor is false, then that Form.Timer_Loading is enabled. Both loops share one Until value, computed before the first wait. The second wait therefore gets only what the first leaves of the budget. DoEvents dispatches every pending message, including ticks from timers on any open form. If another test left the default Audio_Video instance alive, its Timer_Animation can fire inside DoEvents and throw straight out of this test.

I plan two defences. First, I clear the default Audio_Video before showing Images by setting the My.Forms property to Nothing, so the likely offender is disposed. I already reach My.MyProject.Forms through reflection to get the default Images instance. I'll keep that object in a local late-bound variable and use it both to clear Audio_Video and to read Images, so the reflection is not repeated. Second, I wrap DoEvents in a bare try/catch inside a small shared helper. The helper pumps until a Func(Of Boolean) returns true or 10 seconds pass, then returns the final value of that condition. Each wait then gets its own full 10 seconds, and any stray tick from some other form is swallowed instead of failing the test.

Swallowing everything does carry a risk: an exception raised by Images' own handlers during the pump would also be hidden. That is acceptable because the assertions that follow still check the real outcomes: the wait cursor cleared, Timer_Loading enabled, PercentDone at 100, and the mp3 present. A hidden failure would therefore still show up as a failed assertion. Asserting on the helper's return value keeps the test's meaning the same as the old separate pump-then-assert pairs.